The test helper can create a throwaway SQLite database and run setup SQL only at creation time. Tests that start from an existing register (such as one with financial years set up) cannot add their own tables and rows afterwards. They also have no simple way to read a value back to check what the code under test wrote. Both are needed for end-to-end tests of bulk dispose and reports.

Right now the database-creating helper builds a `DatabaseService` on a temp file with the Mono.Data.Sqlite provider. Inside that same method it opens a connection and runs every SQL string passed in, then returns the service. That loop is locked inside creation. A test that gets its database from another helper, probably the financial-years one, can't append a Bridge or AssetDisposal table to it. I'll lift the loop into a public static `Execute(DatabaseService, params string[])`. The creating helper will call it and then return the database, so its behaviour doesn't change.

For assertions I'll add `Query`. It opens a connection, runs the text as a scalar and returns the result as a string through `Convert.ToString` with the invariant culture. Returning text keeps assertions uniform: SQLite's BIT columns come back as "True"/"False", and REAL values format without locale commas. A null result becomes an empty string. I'm not adding a typed reader because the tests only compare single values.